In the mirror-plane prompt of this Rhino command, the GetPoint object that asks for the start of the mirror plane is held in a local called `option`. The name is misleading in a block that also deals with command-line options: `option.Option()`, `option.OptionIndex()` and `SettingsOption.Picked(option, ...)` read as if an option were being queried about itself. Please rename the local to something that says it is a point getter, so the loop is easier to read and maintain. Behaviour, prompts and the saved settings must not change.

Right now the loop builds a GetPoint, sets a bilingual prompt naming the current axis and position, and allows Enter. It adds two list options, "Axis" and "At", then lets `SettingsOption.Add` attach its own options and waits on `Get()`. When the result is `GetResult.Option`, it first asks `SettingsOption.Picked` whether the settings option was chosen and loops again if so. Otherwise it compares `OptionIndex()` with the stored `axes` and `ats` indices, copies `CurrentListOptionIndex` into `set.Axis` or `set.At`, and calls `set.Clean()`. Later it reads `Point()` and `View()` from the same object to get the start point and the construction plane's Z axis. The local is named `option` throughout, so expressions like `option.Option().CurrentListOptionIndex` say "option" twice for two different things. That is the confusion I want gone.

I'm renaming the local to `gp`, the usual short name for a GetPoint in Rhino code. It also sits well beside the second getter, which is already called `end`. A longer name like `startGetter` would work too, but `gp` keeps these dense option-handling lines short. I'm not restructuring the loop or pulling the option handling into a helper, because the aim is readability with no change in behaviour. Every use of the old name has to move, including the two later in the loop body that read the picked point and view. Since `option` is a plain local and not a field, a missed use would fail to compile rather than quietly bind to something else.

Nothing else in the file should refer to this local, and the `axes`, `ats` and `waited` names stay as they are. No test changes behaviour. A quick manual run should confirm that switching Axis and At still updates the prompt and saves, that picking the settings option still re-prompts, and that two clicks still build the plane from the view's construction-plane Z.